In the town, the player's state does not survive a change of scene. Money spent at a shop, items bought, satiety, stamina and armour are lost on entering another building or restarting, so a purchase seems to vanish. Food and the doctor's treatment also do nothing over time: health should come back gradually from what was eaten or prescribed, and hunger should slowly use up satiety. The player's state should be saved whenever the game saves and restored when a scene starts. When the town is reached without the map's save, the player's own level, health and armour should be restored too.

In its Update, while script_man is enabled, sc_player counts timer_health up by Time.deltaTime and handles money_add, but nothing uses health_add or medicament as pools that heal over time. Nothing in sc_player reads PlayerPrefs when the scene starts either. So money, satiety, stamina, the two inventories and the healing pools start from whatever the scene was built with. The keys may already be written elsewhere, but nothing in the town reads them back, so leaving a shop throws the purchase away.

I'll give sc_player an Awake that reads each of these keys with the current field as the default, so a fresh game keeps its scene values. It replaces the inventories only when their first key exists. For the armour, level and health I won't copy sc_info's logic. When there is no map save ("save" is not 1) but a "level" key exists, I'll call sc_info.LoadPlayer, which is already its loader, so that has to become public. The matching SaveState writes the same keys except max_inventory, plus one "armor"+i per armour slot of clan[0].units[0], taken from value[0]. sc_game's save routine, the one that already writes power, accuracy and health_max, calls it, so every existing save point covers the town state without new call sites. I still need to check that LoadPlayer reads those armour keys the same way.

The lists use the layout sc_info already uses for the inventory: key0, key1, and so on, with a 0 after the last entry. Loading stops at the first value that is not positive, so an object index of 0 can't be stored. That is the existing convention. Writing the closing 0 also cuts off a longer list saved earlier, so selling items doesn't bring old entries back.

The gradual effects go in a Tick called from the enabled branch of Update. Every second, medicament and health_add each give health_max/100 of health. Integer division can make that 0, so I clamp it to at least 1, and to at most what is left in the pool. It is also capped at health_max. At full health the pool is not spent, so a full player doesn't waste medicine. Every 10 seconds of timer_health, satiety drops by one, and only if some is still left does the player get a point of stamina back. Tick resets timer_health itself, so I need to check that nothing else in Update depends on that timer going past 10.

The tests should cover these cases. A purchase at the armourer (1000 down to 700, inventory [2]) is still there after quitting and starting the town again. With too little money, nothing is sold. The pause menu's save writes "money" and "inventory0". After the doctor's treatment and a few seconds, health has climbed toward the maximum while medicament is still above zero. Food eaten heals gradually while hunger spends satiety.